The weekly reward code in WeeklyRewardManager carries small bits of noise that make it slower to read than it should be. The four methods that compute the minimum and maximum coin and XP rewards for a chest each store the result in a local variable and then return it on the next line. A comment in the Monday check says an older chest "no longer counts", which wording reads as a note about a change in behaviour. It should simply state the rule. I want this tidied with no change to how rewards are computed or when the chest panel shows.

GetMinCoinHebdoReward, GetMaxCoinHebdoReward, GetMinXPHebdoReward and GetMaxXPHebdoReward all follow the same pattern. Each reads the rank coefficient from scoreManager.Instance.getRankCoef() and computes (coef + 1) times the matching multiplier, times the min or max value, times (coffre + 1). It casts that to int, stores it in a local named result and returns it. The local adds nothing. I can return the cast expression directly and keep the coef local, because naming the rank coefficient still helps readability. The cast and the order of multiplication stay exactly as they are, so truncation behaves the same. The worked example comment above the first method still holds: 3 × 1.2 × 200 × 2 = 1440.

In the Monday branch of the day check, the comment says a chest opened in an earlier week "no longer counts". The condition below it needs both _WEEKCOFOPEN equal to 1 and _WEEKCOFOPENDAY equal to today's date in yyyyMMdd form before it hides KeyRewardUI. So an open recorded on another day simply does not match. Saying it "does not count" describes the rule as it stands, without implying some earlier rule. I'm leaving the condition alone.

The same cleanup is going on in other classes: redundant locals, leftover casts and misleading names. This file only needs the edits above. No callers change, since signatures and return values stay identical. A test could pin each of the four reward methods for a fixed rank coefficient and chest index against the current results. That would confirm the int truncation is unchanged, including a case where the product has a fractional part.